The VIP privilege text builder in the recharge pop-up is hard to read and carries a small piece of waste. It allocates a fresh int array sized to the privilege list, then immediately overwrites the reference with the config's own array. It also uses vague names, tempId and tempString, for the privilege id list and the slogan being appended. I want this code cleaned up so the next person can follow the formatting rules at a glance. The rendered VIP detail text must stay exactly the same for every level: the same lines, separators and blank-line grouping.

The method first clears stringBuilder and fetches VipConfig for the given vipLevel. It then walks vipConfig.DetailPrivilege as pairs. Each even-indexed entry is a VipPrivilegeConfig id, and the following entry is the value formatted into that config's Slogan. An odd trailing entry is skipped because the loop bound is Length / 2. After a blank line it walks vipConfig.Detail2 and applies several rules by id. Ids below 200, and exactly 200 or 300, print their slogan on a line of their own. Id 400 formats its slogan with vipLevel - 1. Any other id is joined with "、" unless the next id is a multiple of 100 or the list ends, in which case the line closes with "\n". Separately, a blank line goes in before any following id that is a multiple of 100 or equals 101.

The only real inefficiency is at the start. `new int[vipConfig.DetailPrivilege.Length]` allocates an array that is thrown away on the next line, where tempId is reassigned to the config's array. Nothing ever writes into that allocation, so I can drop it and bind the config array directly. The name tempId is also misleading once it is reused for Detail2. Both lists hold privilege ids, so privilegeIds fits both uses. tempString is always a slogan, either formatted or raw, so I'll call it slogan.

I'm choosing rename-and-inline over a deeper restructure on purpose. The branches for < 200 and for 200/300 are identical and could be merged. The per-iteration lookup could also move. But merging branches while renaming mixes a behavioural review into what should be a mechanical cleanup. The comments also document those cases together, but I'll leave the branch structure intact. That keeps the change easy to verify: every condition, index expression and appended separator stays the same, and apart from the dropped allocation only identifiers change.

One edge case to keep in mind: privilegeIds now aliases the config's array instead of a copy. The old code also aliased it after the reassignment, so there is no new mutation risk, and the loops only read. Reassigning privilegeIds to vipConfig.Detail2 partway through still works as before. The pair loop's odd-length handling and the `i + 1 < Length` guards before peeking at the next id stay as they are. The empty-list case is unchanged too: an empty DetailPrivilege or Detail2 just skips its loop.

Related files get the same kind of tidy-up. CheckVipShow renames `ss` to levelText. ShowRewardItem drops its identical throwaway `new int[...]` before assigning Gift. Redundant int casts on PlayerVip and PlayerLevel go away, which probably means those properties are already int; I should confirm their types before removing the casts. A temp `test` for the pay name is inlined. None of these should change behaviour. I'll keep this file's edits strictly to the rename and the removed allocation.

A test should pin the exact output string for a few VIP levels whose Detail2 mixes ids below 200, 101, 200/300, 400 and ungrouped ids. That covers the "、" joining, the line break before multiples of 100, the blank-line grouping, and the vipLevel - 1 substitution. A DetailPrivilege with an odd length should also show that the trailing entry is ignored. The same expected strings from the current code serve as the baseline, so the cleanup must reproduce them byte for byte.